Several spots in the shared utility class do the same small jobs in different ways. Some check a value for null or DBNull, some test whether a value is a number, and some build the session prefix for the MS SQL exchange-rate server. Callers reach for differently named helpers that overlap. I want one clear, documented helper for each of these checks, so callers agree on what they mean and the code is easier to read.

Callers now use several overlapping checks. The fixed-asset copy uses gf.isValueNotNull, the VAT key lookup uses gf.IsNotNullDBRow, and the vehicleid check in the invoice header uses gf._IsNumericInt. I'm adding a single IsNullOrDBNull to gf and switching the first two of those callers to its negation. I'm also adding an IsNumeric that rejects null and DBNull and otherwise accepts anything double.TryParse reads. That is looser than an integer test, and the comment at the vehicleid call still talks about "not an integer", so that call needs a look to confirm a decimal or exponent string should count as numeric there.

Alongside these, I'm adding three more helpers. is_compressed treats a stored file as compressed when its recorded size after encoding is above zero. ExecProcText returns "SET DATEFORMAT ymd;", plus " SET NOCOUNT ON;" when NoCount is set. GetDate starts from the last day of the month and steps back workDays weekdays; the last day itself is never counted, and with zero it returns that day even on a weekend. Tests should pin down several cases: IsNullOrDBNull for null, DBNull and 0; IsNumeric for "12", "1.5", "abc" and DBNull; is_compressed for DBNull, 0 and a positive size, noting that Convert.ToInt64 throws on a non-numeric string; the exact ExecProcText strings; and GetDate for a month ending on a weekend with several workDays values, including zero. The remaining callers of the older helpers, and the switch to GetBoolVal elsewhere, still need checking across the project.